The meter draws its empty portion too wide. After the filled part, it draws a full texture width more, starting at the fill offset, so the bar pokes past its right edge. The empty part should end exactly where the texture ends, so the meter keeps its true width at every value.

The meter is drawn in two pieces. The filled piece covers from pos.X out to meterXOffset, which is (meterValue + 4) * 4. The empty piece starts at pos.X + meterXOffset. Its width on screen is m_Full.Width, though, and its source rectangle also begins at meterXOffset with a width of m_Full.Width. So the empty sprite reaches meterXOffset pixels past the end of the texture. The destination overshoots the meter's right edge. The source also asks for columns past the texture, and how those get sampled probably depends on the sampler state.

The fix is to make the empty piece only as wide as what is left, m_Full.Width - meterXOffset, in both the destination and the source. Then the two pieces together cover exactly m_Full.Width, and the source never leaves the texture. Since both rectangles change together, there is no stretching. The edge case is a full meter. If meterXOffset can equal or go above m_Full.Width, the width drops to zero or below. That range is worth checking, or the value clamped. A test should check that the left and right widths add up to the texture width, for a low value and for a high one.